The battle test suite has no coverage of raids. Nothing checks that a clan past its fiftieth battle can open the raid screen, that only the raid matching the current raid level can be challenged, that a later boss is refused with the "cannot challenge raid" info message, that beating the current boss drops an artifact, or that the free black-market mode offers a way to step back and replay the previous raid. Raids are late-game content that is easy to break without anyone noticing, so these flows need end-to-end tests that run like a player would.

The raid scene has one boss card per raid, each a BossInfo carrying a raidTitle, in raid order. BossPanel moves between them with NextBoss and PrevBoss. There is also an IconResetRaid button wired to the panel. Right now the battle tests stop at regular battles, so none of this is exercised. Before I write assertions I need a scene setup that builds the panel, the bosses, the tooltip and the reset icon. I also have to make sure the Battlefield for a troll raid has everything it needs: a RumbleManager on the team managers, a tooltip frame on the portraits, and an extra audio source on troll prefabs. If any of these is missing, the raid battle will probably throw before it reaches the result scene.

For setup I use a small helper. It makes a new clan, sets level to 60 and a given raidLevel, navigates to Raid, and waits for RaidScene. Setting the fields directly is much quicker than playing fifty battles. ShownBoss returns the single active BossInfo, because the panel shows only one boss at a time.

The first test starts at raid level 0. I grow the clan to eight dwarves by copying the first two, then train, so the fight can be won. From the current boss I step forward to TrollMountain. Clicking it should log INFO_MESSAGE_CANNOT_CHALLENGE_RAID as the last info message. I step back to TrollCave and click again. That should load Battlefield with battleType RaidTroll. Once ResultScene loads, the loot should contain an item whose type is "Artifact". I give the wait a long timeout because a boss fight can run long.

The second test starts at raid level 3. The reset icon must be hidden in normal mode. After I switch blackMarketMode to Free and leave and re-enter the scene, the icon should appear and the shown boss should be SpiderBlack. Clicking the icon should drop raidLevel to 2 and show TrollForest. This pins down both the off-by-one between raid level and title and the fact that the panel refreshes immediately. Both tests finish with NoExceptions.